The user management screen lists each user with the password in plain text in the grid. Whoever opens that screen should see a fixed mask, "******", in the password column instead, while the user name and role columns stay as they are.

The user management test logs in as Super and opens UserManageForm. It reads the DSkinGridList rows as cell 0 (the name) and cell 2 (the role), which gives "Super/超级管理员". Cell 1 is the password column. The test never checks it, so nothing stops the stored password from appearing there as it is. The fix belongs in the code that fills that grid, which I still need to look at. I want a constant "******" rather than one asterisk per character, so the mask gives nothing away about the password's length. Any edit or check that needs the real password should probably read it from the user model, not from the grid cell, or it would now get the mask.

In the existing test I capture the first row's cell 1 text while the screen is shown and assert that it equals "******". That sits next to the current assertions on the listed users, the list after adding lisi, and the two refusal messages, and those should keep passing. The grid is probably refilled after lisi is added, so that refill has to apply the mask as well. The test only pins the first row.